The Word line-breaking tool does not reliably insert zero-width spaces between the words of Khmer Unicode phrases, whether in a selection or across the whole document and its shapes. It should mark only the Khmer text, leave Latin text alone, and not add a second space when run twice.

In startWrapping, Form1 works in one of two ways. If the selection is non-empty, it normalizes U+200B in the selection and scans it. Otherwise it normalizes the whole document, calls AccessShape, and then scans each paragraph. Every one of these calls passes PhraseType.GetSelection. That phrase type probably tells KhmerPhrase to hand back ranges in a way that does not match what the tool needs, which is each run of Khmer Unicode text as a phrase. Latin words such as "Hello world" may then be swept in, or Khmer runs split wrongly. The fix is to pass PhraseType.KhmerUnicode in all three places, so the selection, the shapes and the paragraphs are treated the same way.

I still need to check how KhmerPhrase handles KhmerUnicode for shape text frames and inline WordArt. A test should build a document that mixes Khmer and Latin text and includes an existing U+200B. It should run the form twice and confirm that the Khmer words are separated exactly once and the Latin text is unchanged. A second test should confirm that text outside a selection stays untouched.